The message-received handler in the Telium RBA terminal class is hard to read. It uses literal framing bytes (0x02, 0x06) where the protocol's named STX and ACK values would say what is meant. Its locals carry meaningless names like bytes1…bytes6, status1, READER and pin_sts, the last of which no longer describes what it holds. The Dispose overload's parameter is called p. I want these names to say what each value is, with no change in behaviour, so the handler is easier to maintain and review.

The handler works out where the packet starts by looking at the first bytes of e.Data. A leading 0x02 gives ndx 1. A leading 0x06 gives ndx 2, or 3 when the second byte is also 0x06. Anything else gives 0. The comment above it already speaks of ACK and STX, but the code uses bare hex. RBAProtocolConst probably defines STX and ACK as these same values, so I will use them. Before I do, I need to check that their types compare cleanly against a byte and that their values really are 0x02 and 0x06. That keeps the ternary's meaning exactly the same.

The rest is renaming locals in the switch over nRspCmd. In the signature block path, the array built from the "29.0000070" plus block-number string is called pin_sts. It is a request for the next signature block and has nothing to do with PIN status, so nextRequest fits. The card read case stores e.Data[ndx + 3] in an upper-case READER. The log text already calls this the card data status, so cardDataStatus matches it. In the button case, status1 becomes buttonStatus. The per-case copies of the frame become emvBytes, finalizeBytes, infoBytes, fileReadBytes, fileWriteBytes and fileWriteEndBytes, one for each case's purpose. The copy in the signature assembly loop through a temp variable is pointless, so sigBytes[i] takes sigdata[i] directly. Dispose(bool p) becomes Dispose(bool disposing), the usual name for that pattern.

I am leaving the logic and structure alone. The cases could share a helper that copies e.Data into a fresh array of e.Length, since the same two lines repeat many times. That would change more than naming, though, and the comments say the copies exist so each handler gets its own array. A plain rename keeps any review trivial. I am also not touching the behaviour the comments describe. The 0x61, 0x60 and 0x62 download events stay synchronous on this thread. deviceInfo is still replaced wholesale on each "07.INGNAR" response.

Closures need care. Several renamed locals are captured by lambdas passed to Task.Factory.StartNew, and every reference inside those lambdas has to change with the declaration. The finalize case is one, where finalizeBytes[ndx + 4] is read inside the lambda. Because every case shares one switch scope in C#, each new name must also be unique across all cases. The chosen names are, and none of them should clash with fields. I still need to check that nextRequest, emvBytes and the rest do not shadow a member of the class.

Nothing outside the file should change. These are locals plus a private method's parameter, so callers and the public surface stay as they are. If another file references RBAProtocolConst differently, such as under another namespace, the using directives may need a look.

Tests should pin down unchanged behaviour. Frames that start with 02, 06 02 and 06 06 02 should still yield the same parsed length and command. A 24 response with status 0 should report the button id, and a non-zero status should report 0. The 33 and 09 paths should still raise their events with full copies of the frame. A multi-block signature should still be requested block by block and assembled in order.